Several identifiers across the localization debugger have misspelled or awkward names. These include a trailing-underscore local in the clickable text control, the "registled" variable, "UpdateAllTranslaions", and a singular "translation" tuple element that actually holds a list. They should read correctly so the code is easier to follow, and behaviour must not change.

In the clickable text helper, Canvas.Text fills a local named clippedTextRect_ with the area the drawn text covers. The clickable rect then copies X/W and/or Y/H from it, depending on clipClickableAreaWidth and clipClickableAreaHeight. The trailing underscore is unclear and suggests a field or a special meaning it doesn't have, so I'm renaming it to clippedTextRect. The local is only used inside this method and is passed by ref, so the rename touches only its declaration, the ref argument and the four assignments.

The same cleanup covers other names. The tuple element from GetAllTranslations becomes translations, and every caller that reads .translation has to follow, including the tests. UpdateAllTranslaions becomes UpdateAllTranslations at both of its call sites in PreviewTab, and registled becomes registered. No logic changes, so the existing tests should pass once they use the new tuple name, and no new test is needed.